Online leaderboard lines, such as the time trial's board, have no place to show a rider's rank or country flag. Only the XP leaderboard's lines carry a rank. The online boards should be able to show each rider's rank and flag, so a player browsing another player's posted time sees who they are up against.

At present, LeaderboardEntryTemplate builds a line with rank, rider, time and gap texts, and nothing more. XPEntryTemplate builds on it as a separate prefab: it adds a hidden PlayerRank object with a Rank text and a RankDisplay, and sets item.playerRank. So only XP lines can show a rank, and no line has a country, although UILeaderboardItem has a country field. When an online board fills a line, it probably expects those fields, and on a plain line they are left null.

I'm moving the hidden PlayerRank child into the base template, and I'm adding a hidden Country object with a RawImage Flag wired to e.country. Both stay inactive until a board activates them. XPEntryTemplate then just returns the base template, so there is one prefab and not two that could drift apart. I'm not keeping a separate prefab. The test should pin down that after an online post, another player's time-trial page contains "Entry(Clone)/PlayerRank/Rank".